The image-header and image-creation wrappers (CreateImageHeader, the three InitImageHeader overloads and CreateImage) each rebuild a native size value from the managed Size2D32s, casting Width and Height to int, before every native call. They also cast constants such as the default origin and row alignment to int. This repeats the same boilerplate in every method and adds a copy on each call. I'd like these wrappers to hand the caller's size straight to the native functions, with no redundant casts. Behaviour must not change: same dimensions, depth, channels, origin and alignment.

Right now every one of these five wrappers declares a local CvSize, fills it through cvSize((int)size.Width, (int)size.Height), and passes that local to cvCreateImageHeader, cvInitImageHeader or cvCreateImage. A comment says the cast exists because the native size type holds ints. But Size2D32s is by its name a 32-bit signed size already, so the casts and the per-call construction do nothing more than copy two ints. The default-origin overload also wraps IPL_ORIGIN_TL and CV_DEFAULT_IMAGE_ROW_ALIGN in (int) casts, which look redundant if those constants are already int.

I plan to pass size directly to the native calls and drop the casts on those two constants. The depth, origin and align enum arguments keep their (int) casts, because enums really do need them. For this to compile and marshal correctly, the native entry points must accept a Size2D32s. That means one of two things: Size2D32s converts implicitly to CvSize, or it is the same blittable layout, with Width before Height. I still need to look at the type and the declarations of the native imports to confirm this. If the field order differs, width and height would silently swap. That is the main risk here, and it does not show up at compile time.

Any other wrapper that builds a CvSize from a Size2D32s the same way probably deserves the same treatment, so I'll look for more of them. A test should create an image and an image header with a non-square size, say wider than tall, and check that the resulting width and height match the input. It should also check each InitImageHeader overload: the resulting origin should be top-left for the default overload, and the origin and alignment should be the ones the caller supplied for the other two.